Two record lookups in this class, one on projInvoiceEmpl and one on resourceView, each create a one-letter alias `q` just to build the RecId where-clause. The alias refers to the very buffer being searched, so it adds nothing except confusion about whether a second cursor is involved. The same cleanup is under way in neighbouring classes. I want these lookups to read plainly, with behaviour unchanged: same RecId filter, same buffer, same find/endFind flow.

In both lookups the code sets up the select on the buffer with Find, then ForUpdate (projInvoiceEmpl) or AggregationList (resourceView), then FirstOnly. It then assigns the buffer to a local `q` of the same table type. It uses `q` in newFieldExpr and Fieldname2id(q.__tablehandle(), "RecId"), and passes the original buffer to Where. Table buffers are reference types here, so `q` is the same object as projInvoiceEmpl or resourceView, not a copy. Using the buffer variable directly gives the same field expression and the same table handle. I prefer that to keeping `q` and renaming it, because any alias hints at a second cursor when there isn't one. The name `q` is short and unclear, and it sits awkwardly between the select setup calls. The other files are being simplified the same way: the same RecId where on resourceView in another class, and the dispose-helper aliases around CompanyInfo. So this stays consistent with them.

Points to check: nothing after Where reads `q`, and each `q` is scoped to its own block, so removing it cannot shadow or break anything else. The comparison operator code 18 and the _projInvoiceEmpl.RecId and _resourceView.RecId values stay exactly as they are. A test should show that each lookup still returns the record matching the given RecId, and that TrueFalse on the buffer is false when no row matches. For projInvoiceEmpl, the row should still come back selected for update.